Several things go wrong around logging in and out. With "Recordar sesión" unchecked, the session still survives a restart. When the panel cannot be reached, the offline warning flashes under the menu and is immediately replaced. Logging out leaves channel windows open. It also leaves the previous session's pages reachable through "← Atrás". Asking for the mini player with no stream URL should do nothing. Logging out should go back through the normal startup flow. After the fix, the session, the warnings and the windows should all behave as the user expects.

In the login handler, `Store.ForgetOnDisk()` runs as soon as `Repo.Login` succeeds and before `await Entrar()`. Per the comment I'm adding, `Entrar` writes the session out again. So the forget is undone, and an unchecked "Recordar sesión" probably has no effect. The fix is to forget only after `Entrar` has finished. I'll move the call below the await and keep the same condition, `LoginRecordar.IsChecked != true`.

Inside `Entrar`, when `alcanzable` is false, the offline text goes to `MarcarPanel(false, ...)` before any page is opened. The pages write to `MarcarPanel` when they load. `AbrirSeccion` or `Abrir(new HomePage())` runs right after, so the warning gets overwritten almost at once. I could try to stop the pages from touching the panel status, but that status is meant to reflect their own loads. Instead, the panel line keeps only the subscription `error`. The offline case becomes a warning MessageBox shown after the first page opens, with the same text from `Primero(AppState.Branding.OfflineMessage, s.Error, ...)`. That matches how the expiry notice is already shown, in a box.

`Salir` clears the session, stops playback and closes the mini player. It leaves any `PlayerWindow` instances open, which matters now that channels can open in their own window (the settings page gains a checkbox for `ChannelInOwnWindow`). I'll close every open `PlayerWindow` from `Application.Current.Windows`, copying the list first because closing changes the collection. Instead of jumping to `MostrarLogin()`, I'll `await Arrancar()` so logout goes through the same startup path as launch. `Arrancar` probably ends at the login view when there is no session, but that still needs a look. This makes `Salir` an `async void`, which is fine here because its caller is an event handler.

The back history is the subtle part. Setting `Contenido.Content = null` does not clear the Frame's journal. Navigation in the Frame is asynchronous, so when the first page after logout arrives, the page shown at logout has just been added to the journal. Clearing the journal inside `Salir` would be too early. I'll subscribe a one-shot `Navigated` handler. It ignores events whose content is null, unsubscribes itself on the first real page, and then calls `RemoveBackEntry` while `CanGoBack` is true. `Volver` already checks `CanGoBack`, so "← Atrás" simply has nowhere to go. Going back remains possible within a session, and it reloads the same page instance, whose `Loaded` runs again. That is why `HomePage` now clears `_filas` and `LivePage` clears `Chips.Items` before repainting; otherwise rows and chips would be duplicated.

`AnclarMini` only checks `AppState.MiniPlayerAllowed`. A caller with an empty URL, such as a player with nothing loaded, would close the current mini (when `_mini` is not active) and open a new one with no stream. Adding `string.IsNullOrEmpty(url)` to the same early return stops that before anything is torn down.

Tests should cover these cases:
- Log in with "Recordar sesión" unchecked, and confirm no session is on disk afterwards while the app stays logged in.
- Simulate an unreachable panel, and confirm the dialog appears and the panel status is left to the pages.
- Log out with a channel window open, and confirm it closes.
- Log back in, and confirm `CanGoBack` is false on the first page.
- Go back within a session to Home or Live, and confirm the lists are not duplicated.
- Call `AnclarMini` with an empty URL, and confirm it leaves any existing mini untouched.